When a checked-out bill is fully returned (退单) from the order centre, any part paid from a member card's stored balance is not given back. The customer's card stays debited even though the order is now marked returned. The bill's 其他信息 also needs to read "退单" for a returned bill, which depends on the snapshot type recorded with it. That type should be the project's shared snapshot type rather than a set of numbers only this service knows, so a dish return and a whole-order return can be told apart. Cash-style refunds and the refusal when an online payment exists should keep working as they do now.

Today `ReturnOrder` loads the successful pays and refuses with "订单存在线上支付，请先撤销线上支付再退单" if any of them is online or has a third-party trade number. In one transaction it then marks the dishes returned, sets the consumption and its `PosOrderInfo` rows to back-ordered, and writes a snapshot and an operation log. Nothing in that path touches member cards. A pay made from a card's stored balance is neither online nor third-party, so it passes the check, and the money simply stays off the card. That is the bug to fix.

After the online-pay check, I will walk the successful pays that have a `CardId` above zero, a positive `PrincipalPaidAmount` or `GiftPaidAmount`, and a non-blank `PayNo`. For each one, the amount still owed back is `PaidAmount - RefundAmount`. Principal is returned first, capped at what is still unrefunded: `PrincipalPaidAmount - RefundPrincipalAmount`, floored at zero and never more than the total. Whatever remains is the gift part. This split respects earlier partial refunds and can never push more principal back than was taken from it.

Rather than updating the card directly, I will build the record through a `ConsumptionService` bound to the current `logic` and use its `NewBalanceChange`, tagged `BusinessType.Member_Balance_Stored` with the reason "退单". I then pass that record to `BalanceChangeService.BalanceChangeAsync` with `true`. I am inferring that `true` marks the change as a credit; I still need to confirm that in `BalanceChangeService`. Going through these existing pieces means the card gets a proper balance-change entry, shaped the way the member pay flow already produces them. Writing `TotalMoney` by hand would skip that. Pays without a `PayNo` are skipped, because there is nothing to tie the reversal back to.

The snapshot type is the second concern. A private `SnapshotBizType` enum with `ReSettle = 1` and `ReturnOrder = 2` is what fills `pos_consumption_biz_snapshot.biz_type`. The dish-return path passes `ReturnOrder` as well, so a partial return and a full return look the same. I will delete the private enum and take `ConsumptionSnapshotType` from `DALLALIN.RMS.Models.Enums`. The whole-order return will use `ReturnOrder`, re-settlement will use `ReSettlement`, and the dish-return service will switch to `ReturnDish`. The `AddSnapshotAsync` signature changes to the shared type. The order centre probably reads its 其他信息 label from that same enum, which is why a returned bill should then show "退单". I still need to check that the stored values line up with what the order centre expects.

A related problem shows up in the same order-centre view. `ClearTable` currently writes the order status (`LeftTable`) onto the consumption too. A checked-out table bill that has been cleared therefore stops looking checked out. The consumption should stay `ClearPaid` while its orders become `LeftTable`. The existing clear-table test's expectation has to change to match.

Tests should cover the following:
- A checked-out table bill that is then returned reads "退单" in `.other-info__label` in the order centre.
- A member logs in, pays 12.5 through the stored-value pattern, and the bill is checked out and then returned. Afterwards, the card's `TotalMoney` from `MemberApi.GetMemberCardById` equals its value before the pay.
- A cleared bill still offers 标记测试单, 退单/退菜, 反结账 and 开发票.